The micro-payments window in Midas has three problems. Clicking either add button with no date picked crashes the window. Closing with a cell still being edited loses that last edit, because the list is saved before the edit reaches it. After the user sorts the grid, the delete button can remove the wrong payment. Adding without a date should just do nothing. Pending edits should be kept on close. Delete should always remove the row the user selected, whatever order the grid shows, and should quietly do nothing if no valid row is selected.

Both add handlers first recompute txtFull from the gross amount and then read dtpData.SelectedDate.Value. The single-payment handler builds one PlatnosciMikro, and the second handler loops 12 times from that date. When no date is picked, Value throws. The single-payment handler even carries a comment saying it requires a picked date. I'll return early in both when SelectedDate has no value. That fits better than defaulting to today, because silently inventing a date for a payment record would be worse than doing nothing. The early return goes after the txtFull recalculation, so that update still happens.

The close handler calls ZapiszListe right away. A cell or row that is still being edited has not reached the data yet, and probably the list is synced from the grid in dataGrid1_CurrentCellChanged. So before saving I'll commit the row edit with CommitEdit(DataGridEditingUnit.Row, true) and then call dataGrid1_CurrentCellChanged by hand, so the final edit flows into listaPlatnosciMikro. I still need to check that this handler tolerates being called with EventArgs.Empty.

The delete handler uses dataGrid1.SelectedIndex as the list index. That is the index in the view, so once the user sorts by a column it points at a different payment. listaNaDataSet fills the PlaceMikro table in list order, so the row's position in that table matches the list index. I'll take SelectedItem as a DataRowView and look up drv.Row with ewidencja.Tables["PlaceMikro"].Rows.IndexOf. If nothing is selected, or the index is outside the list, I return without removing anything instead of relying on the button being disabled. Tests should cover a sorted grid where delete removes the selected payment, both add buttons with no date set, and closing with an uncommitted edit so the edit is saved.